The local names in ConverterParameters no longer match what they hold. Variables and constructor parameters called whereClause, namespaceToAdd, objectName, namespaceName, tempNamespace and ignoredTypeName1 carry a type name, its type arguments, its array suffix and a static flag. That is what GenericParameterType, MethodParameter and ParameterType already call them. Readers who meet "namespaceName" being fed into TypeArguments, or "ignoredTypeName1" turning off the generic flag, are misled. The names should say what the values are, and behaviour must stay exactly as it is.

In ConverterParameters the generic pieces flow through names that say something else. FromType and FromMethod call GetGenericType with four out values named whereClause, namespaceToAdd, objectName and ignoredTypeName1. whereClause then goes into TypeNames.ShortName to make the key and is passed as genericTypeName. The next two go to the constructor as genericNamespace and genericObjectName. The fourth, when true, forces genericFlag to false. The constructor forwards the middle two into GenericParameterType, and the first of them into TypeParameterIndex. Later code reads GenericParameter.TypeArguments and ArraySuffix into locals named namespaceName and objectName, and the out-argument rewrite uses tempNamespace and tempObjectName for MethodParameters[i].TypeArguments and ArraySuffix.

The cause is plain drift. The destination properties already say TypeName, TypeArguments and ArraySuffix, but the locals carrying values into them kept older meanings. The fourth out value is probably a static indicator; it only overrides the flag. I will call it isStatic, which matches how it is used here. I should still confirm that against the GetGenericType signature before I settle on it.

I am going with a pure rename: typeName, typeArguments, arraySuffix and isStatic for the out values. The constructor parameters become genericTypeArguments and genericArraySuffix. tempTypeArguments and tempArraySuffix replace the temp names in the out-rewrite, and the comment there now says "type name, type arguments and array suffix". One option would be to leave the constructor parameters alone and rename only locals. That keeps the mismatch right where the values cross into GenericParameterType, which is where it confuses most, so I rename those too. Another option would be restructuring the long positional constructor call, which would help, but it is a separate change with more risk. Every argument keeps its position, so nothing reorders.

There is a subtle spot in the rename. In FromType the local typeName is the full name fed to ShortName and passed in the genericTypeName slot, not the key. I have to keep genericTypeKey as the short form and typeName as the long one, in the same slots as before. The FromMethod else branch still sets all three strings to empty, so the key stays empty and no GenericParameter is built. In the ArgumentForTypeParameter call sites the ref order is typeName, typeArguments, arraySuffix. In CppHelper.AdjustArrayType the order is arraySuffix, typeName, typeArguments, matching the old objectName, typeName, namespaceName. I must keep that order exactly. The condition on arraySuffix.Length > 0 is unchanged in meaning.

Outside this file, TypeParameterIndex takes the second argument under the old name namespaceName. I rename it to typeArguments for consistency. Its body ignores that argument and only looks up the key in the current type's TypeParameters. I leave that as is. Other callers pass positionally, so they should compile untouched. Still, any named-argument uses of the renamed constructor parameters elsewhere need a search.

Since this is meant to change no behaviour, the useful tests pin current output. One should convert a call to a generic method whose type argument is an array, with UseVectorsForArrays both on and off, and check that the emitted type is unchanged. Another should cover an out var argument that gets renamed through SymbolTable.Current.Register, to confirm the type arguments and array suffix still land in the right slots. A third case should use a member whose GetGenericType reports the fourth flag true, and confirm the generic flag is still cleared.